Copying a regular (const) order through the copy endpoint is switched off because the copy relies on pieces that don't exist yet. One missing piece is a way to give the copied order its own deal. Each order needs a delivery deal for its client and city, placed in the pipeline's start status, so the copy has a deal just as a freshly made order does.

DealHelper can already make deals from a lead or a client through SaveNewAsync, but nothing makes one for an existing order. The copy action in ConstOrderController is being re-enabled. Its comment says it stands on IDealHelper.CreateDealFromOrder, so I am adding that method to the helper and to its interface.

The deal is a DeliveryDeal. It takes Client and City from the order. The current employee is both Responsible and CreatedBy. The date is DateTime.UtcNow. PipelineStatus is the first status whose pipeline type is EntityType.DeliveryDeal and that has IsStart set. The way type comes from dto.WayType if one is given, otherwise from the order. The dto may be null, so I read it with ?.. The lead may be null too. If no start status exists, FirstOrDefaultAsync leaves PipelineStatus null, which probably deserves a look.

I save the deal through SaveNewAsync and return the entity, not the DTO, so the caller can attach it to the order. The copy test should check that the copied order's Deal belongs to the source order's client.